On the users tab of the administration window there is no clear way to create a user, and the Delete button does nothing when clicked. The only way to add someone is the grid's own blank bottom row, which is easy to miss and does not fit the edit-then-save flow the other buttons use. An administrator needs to add a user by entering a UserID, name and role, then saving. Deleting a user should ask for confirmation and record the deletion in the audit trail, as the Part 11 workflow requires.

Right now the users tab has Edit, Update, Delete and Reset Password buttons around usersGrid, which is bound through usersBindingSource. The Delete button is built and placed but has no Click handler, so pressing it does nothing. Nothing sets AllowUserToAddRows on the grid, so it keeps the default. That gives a blank new row at the bottom, and it is the only route to a new record. It skips the name and role fields on the tab and the edit state that SetUSersStateToEdit sets up, so adding a user is at best accidental.

For adding, I'll put an "Add" button next to Edit, in the same row of buttons and the same size. Its handler calls usersBindingSource.AddNew(), moves Position to the row it returns, clears userNameTextBox and calls SetUSersStateToEdit(true). That keeps add on the same path as edit. The UserID goes into the new grid row, the name and role go into the tab's fields, and the existing Update button saves. I'd rather not write a separate insert dialog, because the update path already knows how to write a row from those fields.

With an explicit Add, I'll set AllowUserToAddRows to false on usersGrid. Otherwise the grid's placeholder row sits beside the row AddNew creates, and the administrator sees two ways to add a user, one of which bypasses the edit state. Turning it off also means the bound list only ever holds the rows that were asked for.

For Delete, the handler takes usersBindingSource.Current as a DataRowView. It returns if there is nothing selected or if the row is still new, since a row not yet saved has nothing to delete. It reads UserID from the row and asks through MessageBoxEx with a Yes/No question naming the user, and anything but Yes returns. On Yes it calls the existing DeleteUser, which, per the comment I'll write, keeps the row as old data instead of erasing it. Then it writes an audit event through _auditTrail with the logged-in user's ID, the time, a "{UserName} deleted User {id}" message and the "User" category. This handler only reacts to the click, and I still need to check that DeleteUser refreshes the bound data so the grid doesn't go on showing the deleted user.

Two things outside this file need changing with it. usersBindingSource_PositionChanged casts Current straight away. AddNew and the first binding both move the position, and on Mono the first PositionChanged arrives while Position is still -1, where Current throws. So that handler has to return early when the position is negative. Also, in Part 11 mode the users table should be loaded through SetUsersData before the first-use setup and logins run, so the tab has data to bind to when the administrator opens it.

A test should cover the whole first-use flow. Mark first use, complete the setup dialog as an administrator, open the users tab and click the Add button. Then put a UserID into the current row, type a name, choose a role, click Update, find the user again, edit the name, and confirm the grid shows the new name. A delete test should check that cancelling the confirmation leaves the user in place, and that confirming leads to DeleteUser and an audit entry naming the deleted user. Clicking Delete on an unsaved new row should do nothing.